The social prize and the snapshot-share prize each carry their own copy of the same unlock-and-confirm steps. Those steps are: unlock the clothing entry, fall back to its id if the entry was rebuilt, then show the "gr_1" confirmation. Make both prizes go through one shared path so they cannot drift apart.

Today SocialPrize.GivePrize and the matching method in ShareSnapshot do the same thing. Each returns early when there is nothing to give. Otherwise it calls prizeEntry.Unlock() when the entry is still there and Clothing.UnlockId(prizeId) when it is not, clears both fields, and opens ConfirmationWindow with Localizer.String("gr_1"). A fix to one copy can easily miss the other. I'll pull the unlock branch and the confirmation into a public static method on SocialPrize that takes the entry and the id. I'm keeping it static because ShareSnapshot has no reference to the SocialPrize instance. Each caller keeps its own early return and clears its own prizeEntry and prizeId.

One thing changes order slightly. In GivePrize the fields used to be cleared before the window opened, and now the window opens inside the helper before they are cleared. Nothing reads those fields in between, so this should not matter. ShareSnapshot loses its own window call and must not open the window twice. A test should pin four things:
- a live entry is unlocked,
- a null entry falls back to UnlockId with the id,
- the confirmation opens once per prize,
- both fields are cleared afterwards.